The client has no record of how many of each ship equipment item the player owns. Ship equipment screens need that per-equipment count. The count comes from the server, keyed by equipment ID, and the client must keep it in user data so those screens can look it up.

Today the user data manager holds ships, quests, ship objects, decks and similar collections. Each one is exposed as a static read-only dictionary over the stored user data, and fed by a setter that takes a server array and overwrites entries by key. The ship setter just above does this with `s.key`. Nothing stores equipment ownership counts. So a helper like `ShipUtil.GetShipEquipNum` has nothing to read, and it needs to return 0 when an ID is missing.

I'll follow the existing pattern. I add a `ship_equip_nums` dictionary keyed by int equipment ID to `UserDataDictionary`, a `ShipEquipNums` accessor, and `SetUserShipEquipNum`, which ignores a null array and upserts each element by `e.id`. Upserting matches the ship setter. It means partial server updates only touch the IDs that come back. It also means an entry the server stops sending is never dropped here, so a count that goes to zero probably has to arrive as an explicit entry. The response handlers that receive equipment counts still need a look, to wire them to this setter. A test should check that a null input changes nothing, that a repeated ID replaces the earlier value, and that an unknown ID reads as 0.